When a Weltaren step is converted into a step item, several protection values end up in the wrong place. The rest-voltage drop and the rest-voltage time are both written into the rest-voltage rise field. The temperature-change time is gated on the wrong flag bit. Each value should go to its own field under its own flag, so saved steps are correct.

The conversion reads a bit array and copies each Weltaren field into the Telletia step item when its bit is set. In the rest section, bit[12] ("静止电压下降值", rest-voltage drop) copies nRestVoltL into RestVoltRise, and bit[13] (rest-voltage time) copies nRestVoltTime into RestVoltRise as well. Both lines look pasted from the rise case. So whenever either bit is set, the rise value is overwritten and the drop and time fields stay empty. The fix sends nRestVoltL to RestVoltDrop and nRestVoltTime to RestVoltRiseDropTime.

Near the top, the temperature-change-time check ("温度变化时间判定") tests bit[11]. I believe that flag belongs to bit[12], so that check should use bit[12]. I should still confirm the bit layout in that section to make sure bit[11] isn't meant for something else there.

Tests should set each bit alone and check that only the intended field is filled. They should also set the rise, drop and time bits together and check that none overwrites another.